Replacing face geometry misbehaves in three ways. When some faces fail, the command can still report full success, so failures are never surfaced. When every face fails, the command may not raise its "failed to replace face geometry" error, because the all-failed check can compare against a face count that has changed during replacement. And a hole whose point already lies on the replacement plane makes the hole-offset calculation divide by zero. Partial failure should produce a status message, total failure should raise the error, and a hole already on the plane should stay where it is.

In Apply, the all-failed decision compares failedReplacedFaces.Count with this.targetNomFaces.Count, read after HandleMultipleTargetFaces has run. That helper gets the same collection, and it probably adds to or removes from it while replacing. If so, the comparison no longer means "every original target failed", and a total failure can look like a partial one. I will record the target count before calling the helper and compare against that stored number. I will still pass this.targetNomFaces to the exception, because the comment says the error lists the targets and the replacements. Whether that list should also reflect the original set needs a look.

In HandleMultipleTargetFaces, when DoReplaceFacesWithSheet or DoReplaceFacesIndividually returns true, the method returns true unconditionally. But DoReplaceFacesIndividually also fills failedReplacedFaces, so a true there does not mean every face was replaced. Apply then takes the success branch and the failures are lost. I will return the method's isAllFaceReplaced flag instead of true. I still need to check where that flag is set and that it is false whenever failedReplacedFaces is not empty. Otherwise this only moves the problem.

For the hole offset, offRefDist is the squared length of d1 divided by the length of d2. The comment already admits this divides by zero when the hole point lies on the replacement plane. I will compute d2's length once. When it is greater than zero the formula is unchanged; when it is zero the distance is 0, so no move is made and no NaN or infinity reaches the sign logic. A degenerate projection that gives a tiny but nonzero length is left as it is.

Tests should cover: the all-failed case throws; the partial case takes the status-message path; and a hole already on the new plane stays put, while parallel planes 4 apart still give 4.